The radar application's interaction handlers do not build, and layer lookups do not agree with the layers the canvas actually has. Handlers ask for layers by enum members that do not match any single definition: GuardZone, Targets, TargetTrails, VRMEBLs and VRMEBLLayer. `Layer` is also imported as though it were a namespace. Layer names need to come from one consistent radar layer enumeration, so that guard-zone, target, trail and EBL/VRM lookups find the right layer and the project compiles again.

In this guard-zone handler, MouseDown and the later hit test on _Intersected both call Canvas.GetLayer(RadarLayerEnum.GuardZone.ToString()). The radar layer enumeration names that layer GuardZones. The enumeration has no GuardZone member, so this reference fails to compile. Had it compiled, the string would not match the registered layer, GetLayer would find nothing, and FindFirst would be called on a null layer. The using line also has a problem. It treats Torrimex.Obdatra.UICanvas.Layer as a namespace, but Layer is a type. Other code here declares variables of type Layer, so the right form is a `using static` directive.

I keep the enum-name-to-string lookup and correct only the member names, rather than hard-coding strings. That keeps every layer name tied to the enumeration. The same fix is needed elsewhere: Targets becomes Target, TargetTrails becomes History, and VRMEBLs and VRMEBLLayer become EBLVRM. The `using static` correction also goes into every file with the bad import. One side effect is a ButtonState ambiguity, which probably needs an alias. The enum is used by name through ToString, so the value names must not be renamed during the build. A test should check that each RadarLayerEnum name resolves to a real layer, and that clicking inside a guard zone returns its GuardZoneListSymbol.